Two bugs in course generation. First, a newly spawned piece sitting within about a unit of an older piece is not detected as overlapping it, so the course does not backtrack and pieces can collide. Second, when the ball spawns, the seam faces between adjacent pieces are removed, except the last triangle of each mesh, which stays visible.

In the overlap check, both bounds are snapped outward to whole units with floor and ceil; bounds2 gets max set to the ceiled values. The intersection test then compares bounds1 against thisCol.bounds, the raw collider bounds, and never uses the expanded bounds2. A piece whose collider falls just short of the new piece but within that rounding margin is therefore missed. The fix is to test against bounds2, which is the point of building it. A test should place an older piece a fraction of a unit away from the tee, call SpawnNewPiece, and expect the new piece to be rejected, leaving only the side piece.

The seam-face loops over each submesh's triangles run while k+3 < tris.Length. For an array of n indices with n a multiple of three, the last triangle starts at n-3, which that condition excludes, so the final face is never checked. The correct bound is k+2 < tris.Length. The same fix applies to both the mesh1 and mesh2 loops. A test should put the shared faces last in each mesh and check that they are zeroed after SpawnBall.